Each test class sets up payers and recipients with its own near-identical helper, and reads rows back through hand-written DBUtils calls. The copies have already drifted: some set a phone, contact, email or kind of payer and others do not. I want the test project to build these starting rows and run these queries in one place, so every test starts from the same valid data and a schema or validation change needs fixing only once.

Today this 1099-MISC test class builds its payer with an inline FilerVm initializer: TIN, name, office code "0001", KindOfPayer "941" and an Illinois address, with no phone or contact. Its private NewRecipient hard-codes the last name "Lee" and a Texas address. Forms() runs "SELECT * FROM IrsFormData1099Misc ORDER BY Id;" through DBUtils directly. PayersTests and RolloverTests each carry their own NewPayer and NewRecipient, and they differ. The Payers version sets phone, contact, KindOfPayer and a recipient email. The Rollover one leaves out KindOfPayer, and its recipient is a Sub. RolloverTests also has its own Run and Value wrappers, and PayersTests a Count.

I am moving the builders into TestDatabase, which already owns database creation. NewPayer will take host, name and TIN. NewRecipient will take host, payer, first name, last name and TIN, so callers pass "Lee" themselves. Value and a TableRows helper will cover the queries. The shared payer is probably the fuller Payers version. That means this class's payer now also gets a phone and contact. That should be harmless, but I still need to check the 1099 assertions against it. KindOfPayer must stay "941", because PayersTests asserts it. The shared builders should keep asserting that Update() returns no errors, so a bad fixture fails loudly.

TableRows has to keep ordering by Id. The 1099 tests probably index rows by position, and without it they would break quietly. The StateCodeVM setup stays local to this class. After the move, the existing 1099, payer and rollover tests should pass unchanged. That confirms the shared fixtures satisfy every caller's validation and that row order holds.